The shared MVP base types (BasePanelView, BasePanelPresenter, BasePanelModel and related) sit in the namespace `DE.Scenes.MVP_Base`. Everything else in the project uses `De.Scenes`. Even the native class lookup for `BasePanelPresenter` already says "De.Scenes.MVP_Base". The namespace should be spelled `De.Scenes.MVP_Base` everywhere, so that managed names match the native ones and the casing is consistent across the codebase.

Right now the BasePanelView declaration lives in `namespace DE.Scenes.MVP_Base`. Every consumer refers to it that way: panel models, presenters and cells import it with `using DE.Scenes.MVP_Base;`, and generated wrappers like ScrapPanelPresenter spell out `global::DE.Scenes.MVP_Base...`. Native lookups, though, use "De.Scenes.MVP_Base". This test is an example: it creates the view as `DE.Scenes.MVP_Base.BasePanelView` but resolves `_panelView` through `GetIl2CppClass("De.Scenes.dll", "De.Scenes.MVP_Base", "BasePanelPresenter")`. C# namespaces are case-sensitive, so once I rename the declaration, every reference has to move in the same change or the build breaks.

I'm renaming the namespace itself rather than adding an alias or a forwarding namespace. An alias would keep two spellings alive. The native name is fixed by the game assembly anyway, so the managed side should follow it. The work is mechanical: the namespace declaration, every `using` line, the fully qualified `global::` references in the wrappers, and in this test the `Native.New<...BasePanelView>()` call. I should also search for string literals containing "DE.Scenes". The test itself should keep pinning down that the `_panelView` slot found by the offset lookup on BasePanelPresenter and the `get_transform` hook both use the view created from the renamed type.